The OBS80 line parser and the ADES row loop in the observation converter are harder to read than they should be. The parser assigns the observatory code twice, sets RA and Dec to null just before a call that always fills them, and keeps a throwaway variable for the RA/Dec text. The ADES loop uses unclear names like a trailing "0" or "1" on ordinary variables. Please tidy both spots so the intent is obvious at a glance. Parsed records, counts and German report messages must stay exactly as they are today.

ParseObs80 pads the line to 80 columns and pulls out each field by fixed position. The object id comes from columns 0–12, the date from 15–32, RA/Dec from a 24-character slice at offset 32, the magnitude from 65–70 and the band from column 70. The observatory code comes from ExtractObs80ObservatoryCode on the unpadded line. All of that is right, but the body has noise. The observatory string is first set to an empty string and then overwritten on the next statement. The nullable ra and dec are declared, set to null, and then passed as out arguments to ParseRaDec. The RA/Dec slice also goes through a raTxt local that is used only once. None of this changes the result. It just makes a reader wonder whether the early values matter.

They don't. A C# out parameter has to be definitely assigned by the callee before it returns, so the null assignments before ParseRaDec can never be seen by anything. The empty-string start value for obs is overwritten before any read. I can declare obs straight from ExtractObs80ObservatoryCode, declare ra and dec without starting values, and pass SafeSubstring(p,32,24) inline. The offsets stay the same, and so does the object initializer that builds the ObservationRecord, including the Obs80Line truncation and SourceFormat.

In the ADES loop the foreach variable is named line0 and is trimmed into line. I'll rename it to original, since it is the untrimmed input line. The station code local is named stationCode1, but there is no second one in the loop. It is read by the IsObservatoryCode check and in both rejection AddReport calls, the invalid-station one and the one that reports FromAdesRow's reason. So I'll call it stationCode and update all four uses together. The Pick keys stay stn, obsCode, observatory and mpcCode in that order.

I'm keeping the change this small on purpose. The dense one-line style suggests bigger restructurings, such as splitting ParseObs80 across lines or pulling the rejection reporting into a helper. Those would mix real edits with renames and make a behavior-neutral change harder to verify. The comments above the loop describe specific rules: the header row, the min(4, header width) threshold, non-optical modes rejected before the optical check, and the three-character station rule. Those rules must stay exactly as the code has them now, and keeping the control flow untouched guarantees that.

There are few edge cases. Lines shorter than 80 still go through PadRight, and SafeSubstring is still called with the same arguments, so short or ragged input parses the same way. The rename cannot cause shadowing. Nothing else in the loop is named original, and the trimmed line keeps its own name. The finally block that steps progress is unchanged. Both members stay internal or private with the same signatures, so callers should not need any changes. It is still worth a quick look for anything that relies on those local names, though I expect nothing does.

For tests, I want parity rather than new behavior. ParseObs80 should return identical fields for a normal optical line, for a line shorter than 80 characters, and for one where the RA/Dec text is blank or malformed, so that RaDeg and DecDeg are still null. On the ADES side, a fixture should cover a row with an invalid station code, a row FromAdesRow rejects, and a valid row. That fixture should confirm RejectedCount, the report text ("ADES-Zeile ohne gültigen MPC-Stationscode verworfen." and the passed-through reason), the station column in the report, and the final converted-row count message all match what the code produces now.